In the Android demo helper, `ShowView` and `RemoveAdView` pass `"getInstance"` as an interpolated string (`$"getInstance"`) even though it has no placeholders. It is harmless but noisy and gets flagged by analyzers. Use plain literals as part of a general cleanup of redundant constructs.

`ShowView` and `RemoveAdView` both build an `AndroidJavaClass` for `com.qq.e.union.demo.UnionAdViewManager`. Each then calls the static `getInstance` and invokes `showAdView` or `removeAdView` with the activity and the view. The method name is written as `$"getInstance"`. Since nothing is interpolated, the compiler treats it as the same constant, so the `$` only adds noise and draws analyzer warnings. Dropping it changes nothing at runtime: the same string reaches `CallStatic`, and the JNI lookup is unaffected.

I'm keeping the fix that small. I could factor the repeated manager lookup into a shared helper, but that would change the structure of what is meant as a lint pass. This cleanup goes with similar ones elsewhere, such as redundant casts, `== 1 ? true : false`, and a repeated `GetComponent`, so the scope stays consistent. There is no behavior to pin down with a test. A quick on-device check that ads still show and hide is enough.